When an interactable object comes back to a state it was already in, the work on that state can stall. Workers arrive or time passes, but the new round's transition never runs, or a finishing round clears the tracking of the round that replaced it. Every fresh pass through a state, including a repeat of the same state, should run its own work to completion.

Right now the work coroutine remembers which `StateData` it is driving in `_workingState`. `StartWorking` skips starting a new `WorkInProgress` when a coroutine exists and `_workingState` still equals `Self.CurrentStateData`. At the end of `WorkInProgress`, the coroutine clears `WorkCoroutine` only if `_workingState == state`. The trouble is that a `StateData` object can be the current state again with a new `Transition`, for example a state that loops or an altar that cycles back to "cast". Identity of the state then hides the difference between rounds. `StartWorking` can see a leftover coroutine and a matching state and refuse to start, which leaves the new transition undriven. An old round finishing can also null out a newer round's coroutine because both share one `StateData`.

The fix I want is to key the tracking on the transition instance, which is what actually changes per round. I will store `_workingTransition` when the coroutine starts. `StartWorking` will compare it against `Self.CurrentStateData.Transition`, and the end-of-work check will compare it against the coroutine's own `transition`. The reset path that stops the coroutine has to clear the same field. A test should re-enter a state and check that work resumes and finishes each time.